The F9 metadata-editor test and the virtual-table test repeat the same low-level steps by hand. They type into the filter box through the toolbar item, find the OK button in the message box, and flatten the MDFields query result into a sequence of cell values. Other tests in the file already do these things through shared helpers. The aim is to tidy the test code so these steps are written once and read the same way everywhere. The assertions and what is being checked must stay exactly as they are.

Right now `Fields(string table)` returns the raw `DataTable` from `ExecuteTableReader` on MDFields, ordered by FieldName. Every caller then flattens it itself with `.Rows.Cast<DataRow>().SelectMany(r => r.ItemArray)`. The F9 test does this once. The vtable test does it twice in one assertion, comparing the base table's fields with the virtual table's. Nothing else is done with the table, so every caller only ever wants the flat sequence of FieldName, Ordinal and Caption values.

I'll change `Fields` to return that flat sequence as an `object[]`, materialized with `ToArray()`. I choose an array over a lazy `IEnumerable<object>` because `Assert.Equal` then compares concrete collections. The F9 expected value is already an `object[]`, so both sides have the same shape. The vtable comparison becomes `Assert.Equal(Fields(table), Fields(vtable))`, which says plainly what is meant. The one thing to check is that xUnit compares two `object[]` element by element, as it did with the two enumerables before. I'm fairly sure it does. The boxed values from the reader also have to compare equal to the literal ints in the expected array, as they already had to, so nothing changes on that point.

The F9 test also does its UI steps by hand. It sets the filter with `Find<ToolStrip>(f, "toolbarFilter").Items["txtFilter"].Text = table`. It closes the confirmation with a lambda that searches `m.Controls.OfType<Button>()` for the OK button. The file already has a `Confirm` action, which searches `All(m)` rather than only the top-level controls, so it is a little more robust if the button sits inside a panel. It also appears to have a `Filter(f, table)` helper, since I want to call it and am not writing a new one. I still need to check that `Filter` sets the same `txtFilter` text in the same `toolbarFilter` strip. If it does something extra, such as pressing Enter, that should be harmless, but I want to know about it.

`Confirm` is declared as a static readonly field below the `Menu` helper. The test method and the instance `Fields` helper sit above that block, so I'll move both below `Confirm`. Readers then meet the helpers before the tests that use them. Field order doesn't affect static initialization at the point of use here, because `Confirm` is static and the tests only run after the class is fully initialized. The move is only about readability. I'll also drop the stray blank line that sits before `Menu`.

The only callers of `Fields` that need updating are the two tests shown. Since `Fields` is a private instance method of this test class, nothing outside it can depend on the `DataTable` return type. I should still search the file to make sure no other test calls `Fields(...)` and then touches `.Rows` or `.Columns`. Any such caller would break at compile time, so the compiler will catch it anyway.

No new test is needed. This is a refactor of test code, and what should stay the same is exactly what the two tests already assert. For F9, the tree children in the order UUID, Code, Name, Hidden after the move-down and delete, and the exact flattened MDFields contents, including the "Full Name" caption and ordinals -1, 1, 2 and 1000. The physical table must also lose the "Extra" column. For the vtable test, the copied metadata must equal the base metadata, and the physical table must keep "Extra". I'll run both tests to confirm they still pass with the helpers swapped in.